The code has small bits of redundant noise: `as GameObject` casts on the generic `Instantiate` result, temporaries assigned only so they can be returned, a non-generic `AddComponent(typeof(T))` followed by a cast, and extra parentheses. They make routine code harder to read. Tidy them up without changing behaviour.

In `CreateComponent`, `Instantiate` is called on the result of `Resources.Load<GameObject>`, so it already returns a `GameObject`. That makes the `as GameObject` cast dead weight. The same pattern shows up in `RegisterComponent` in the UI code. `CreateWireNode` stores the result of `CreateObject<Entity_WireNode>` in a local only to return it, and I can return the call directly. Its unused `position` argument and the comment explaining it stay as they are. In `CreateObject<T>`, `obj.AddComponent(typeof(T))` followed by `(T)item` can become `obj.AddComponent<T>()`. That is probably fine as long as the constraint on `T` allows the generic overload, which I need to check. The input code also has redundant parentheses around `(2.5f)`, `(4)` and `(Raycast(InputPosition))` that can go.

I'm choosing purely mechanical rewrites so that nothing behaves differently. The zoom bounds stay exactly 0.5f, 2.5f, 4 and the 0.1f floor, including the overshoot the comment describes. A test should confirm the rest is unchanged too: `CreateComponent` still sets `Prefab` on the instantiated object, and wire nodes still spawn at `InputPosition` on layer 1.